In the mock Harmony platform, the activities an account gets at sign-in, through the user account director, can differ from those the activity manager returns for that account. An account with no activities saved through the user account director signs in with an empty list, while the activity store shows a Watch Tv activity. Both views should list the same activities, so that tests and the UI agree.

Right now SimpleGetActivitiesAsync works out its own answer. If MockDataModel.ManagedActivities holds a list for the account, it returns a copy of that list. If not, it builds a single Watch Tv activity with id 5. Meanwhile MockDataModel.GetActivities, which the user account director side reads, returns an empty collection for an account that has nothing saved there. So the store and GlobalState.Account.Activities disagree. To fix that I move the rule of "saved list or Watch Tv default" into one MockDataModel method, GetManagedActivities. The service calls it, and GetActivities falls back to it when nothing was saved through the director. The result needs converting from ActivityManager types to UserAccountDirector types with ConversionHelper.Convert. I probably need to check that this conversion handles the role collections.

I want to keep returning a new collection instead of the stored one, so a caller that mutates its list can't change the mock's saved state. The m_Activities doc comment needs updating to describe the new fallback. A test should sign in, read the activities through ActivityStore, and assert that their names match GlobalState.Account.Activities in order.